Once the launcher shows a one-button alert, later two-button alerts are broken. The cancel button stays hidden, and the OK button stays centred. After any one-button alert, a two-button dialog such as the back-key exit confirmation should show both buttons in their original positions again.

Right now showAlertOneBtn hides m_cancelButton and moves m_okButton to x = 0, keeping its y. Its own comment admits that showAlert never shows the cancel button again. So a later showAlert, like the exit dialog opened by the back key, has no cancel button and a centred OK button. The fix is to make showAlert restore the layout itself rather than undo it when the one-button dialog closes, because that dialog can be dismissed along paths I don't want to track. I'll record the OK button's localPosition once in a new field at the point where the alert's children are found. Then showAlert reactivates the cancel button and puts that saved position back. Saving the whole Vector3 rather than only x keeps y and z exact, and the one-button comment needs updating to match.

The launcher test should move okBtn to a distinctive position before the launcher grabs its position. It then shows a one-button alert, checks that cancel is hidden, and dismisses it with OK. Finally it presses back and asserts that cancel is active and OK is back at that exact position.